In the declared-values list, a recycled row can still display names left over from an earlier item. This happens in the branch that clears the static title and the values text. Each row should show only its own data, with no stale names.

In this branch of the row-binding code, I clear the static title (txtDeclareValuesStaticTitle) and the values view (txtDeclaredValues) by calling SetTextAndVisibility(null), and I apply textSize to each. The names view, txtDeclaredValueNames, gets neither. The existing comment already admits this. Android recycles row views, so a row that was bound to an item with names keeps that text and visibility when it is reused here.

The fix is to treat the names view the same way as its siblings. I fetch it with GetControl, pass null to SetTextAndVisibility, and set TextSize. This matches the pattern already in this branch, so I don't need a separate reset step elsewhere. Setting TextSize also keeps the names view's font consistent with its sibling views in this branch. I am replacing the stale comment. A useful test binds an item with names to a row, then rebinds the same view through this branch, and checks that the names view shows no text from the earlier item.